The depth-progress and next-event lookup in the abyss-layer code quietly hide bad input. Progress values get clamped, equal layer bounds get a made-up value, and a missing layer or empty event list just returns null. The maintainer wants these routines back in their plain form, so that malformed layer master data shows up as an error instead of being masked.

Right now the progress function walks `aAbyssLayer` and returns a fraction of `nCount`. Both returns are wrapped in `Mathf.Clamp(…, 0f, 1f)`, and `fIn` falls back to 1f when `depthMax` is not greater than `depthMin`. `GetNextEvent` bails out with null when `GetAbyssLayer` finds nothing, and again when no `PercentRow` survives the filter. None of these cases should occur with correct master data, so the guards mostly hide mistakes. The clamp is also redundant in the normal case: `cx` is below `nCount` and `fIn` lies in [0,1] inside a layer, so the result already falls in [0,1].

I am dropping the guards rather than adding logging. This brings some consequences I have to accept knowingly. A layer with `depthMax == depthMin` now divides 0 by 0 in float and yields NaN, so the layer data has to keep `depthMax > depthMin`. A depth with no layer now throws a NullReferenceException when `oAL.aEventCount` is read. The empty-list case stays harmless: `nSum` is 0, so the "no event" row with 100 is still added. Callers that checked for null probably need a look. A test should pin progress at a layer's `depthMin`, at its `depthMax`, and below the first layer.